When the "OnlineDataSet" init parameter holds anything other than "true" or "false", for example "yes" or "1", the generic UI throws an unhandled FormatException during startup. A malformed value should be tolerated and should leave the default online access in place.

Today the code reads OnlineDataSet via GetInitParameter. If the value is non-null and non-empty, it hands it to Convert.ToBoolean and sets _enSdkAcessType from the result: read access for true, offline for false. The existing comment already admits that any other string makes Convert.ToBoolean throw, and nothing around it catches the exception, so one bad configuration value aborts initialization. An absent or empty value already falls through to the default.

I'll switch to Boolean.TryParse inside the same condition, so an unparsable value behaves like an absent one. I prefer that to wrapping the call in try/catch, because TryParse expresses the intent and avoids using an exception for control flow. Both methods accept "true" and "false" case-insensitively, so valid inputs map exactly as they do now. The comment needs updating too. A test should set OnlineDataSet to a value like "yes" and assert that initialization completes and the access type stays online.